In the test host's home scene, claiming a task reward whose exp raises the player's level cannot show the level-up window. Nothing is registered under "AlertPrefab/Pro_UpLv", so the flow after OK on the reward alert has no window to load. We want the level-up window to appear with the new level, stamina and mana limits, and to close on OK. Claiming the opening activity's award before the task panel has ever been opened should also work.

This file builds the home scene's panels as blank prefabs and registers them with Resources under the paths the game loads. It registers the friend, message, ranking, task and activity panels and the task reward alert "AlertPrefab/Pro_TaskRw". It registers nothing for "AlertPrefab/Pro_UpLv". That is the prefab AlertMgr's Home_Pro_UpLv opens when a reward's exp brings a level-up. So a test that claims a reward which levels the player probably fails once the reward alert's OK is clicked.

I will add a LevelUpAlert builder next to TaskRewardAlert and follow the same pattern. It makes an inactive root named Pro_UpLv, adds the Pro_UpLv component, and wires its Lab_lv, Lab_hpMax and Lab_mpMax fields to empty Text widgets. A MessageButton named OK sends OnClick_ok to the root, and the root goes through Prefab(root). I then register it alongside the other alert. I am not giving it a Close button, because the window only needs OK, and I only wire the fields the component reads. Whether Pro_UpLv needs other fields still needs a look.

Separately, TaskDB's reward handling calls taskAndAct_BtnMgr.getInstance() without a check. When the award is claimed from the activity centre before the task panel exists, that instance can be null, so the count update needs a null guard. The tests should pin down four things. With Exp at 90, claiming the 20-exp award opens Pro_UpLv showing level 2. OK closes it and leaves the task count at 1. The activity award can be claimed first, and the gold and cash totals after the gift code reflect it.